In the PSFileVersion class of the DormeMex client library, the backing field for the version ID is oddly cased as `_iD`, and the private equality helper takes parameters named `obj1` and `obj2`. Both read poorly and are likely to trip naming-convention checks. The names should read cleanly while the class's public surface and its behaviour stay exactly as they are.

PSFileVersion stores the version's ID in a private field spelled `_iD`. The constructor fills it by parsing the "ID" attribute of the version XML node with Convert.ToInt32 and CultureInfo.CurrentCulture, and the ID property returns it. The private EqualHelper compares two PSFileVersion instances and returns false as soon as their ID values differ; its parameters are `obj1` and `obj2`. Neither name is wrong, but `_iD` is an awkward casing of "id", and numbered names like `obj1` are the kind of thing naming analyzers flag and reviewers stumble over.

I'm renaming the field to `_id` and the helper's parameters to `first` and `second`. Everything stays inside the class: the field is private, EqualHelper is private, and the public ID property keeps its name, so callers can't see the change. I'll update every use of the field, both the constructor assignment and the property getter. I'll also update every use of the parameters in EqualHelper, including any comparisons further down the method. Otherwise the file won't compile. No behaviour changes. If a test is wanted, it should only confirm that ID still comes from the XML and that two versions with different IDs still compare as not equal.